In the daemon thread's diagnose loop, the name timerE is used both for a caught exception and for each report being logged, and the outer catch uses timerE2. This makes the logging hard to follow. The loop should read clearly with the same behaviour.

The round loop in the daemon thread calls Diagnose on each client and collects reports. It has three places where a variable is named timerE or timerE2. The first is the catch around a single client's Diagnose call. The second is the foreach over reports, where the value is a report and not an exception at all. The third is the outer catch that wraps the whole round. These names suggest timer callbacks, but this thread has none, and reusing one name for an exception and for a report invites misreading. I will rename them to clientError, report and roundError, so each one says what it holds and which scope it belongs to.

This is a rename only. The log messages, the 5 ms Thread.Sleep, the bounds check on clients.Count and the control flow all stay as they are. Related code elsewhere is getting the same kind of cleanup, with generic names such as num and stream2 being replaced, so the style stays consistent. There is no behaviour to pin down with a new test. It only needs to build, and existing behaviour should be unchanged.